Module1 still has members with short, meaningless names: the static pointer `hj`, the prompt constructor `sl` and the CD importer setter `rw`. Nobody can tell what they do without tracing their callers. Give them names that state their purpose so the empty-project prompt and CD ripping code reads clearly.

In this part of Module1, `hj` is the static pointer to the `syleNex.UI.EmptyProjectConnector` of the empty-project prompt being created. `sl` builds an `EmptyProjectPromptImpl` in place: it allocates a GCHandle for the window, creates the WPF window, and returns the prompt. `rw` only stores a `syleNex.CDImporter*` on `CDRipping.Controller.Instance().importer`. The doc comments already explain two of these, but the names hide it. Related renames elsewhere in Module1, such as the startup flags and `ds` becoming `loadedInstances`, follow the same approach. So I'm doing a pure rename to `emptyProjectConnector`, `ConstructEmptyProjectPrompt` and `SetCDImporter`, with no change in behaviour.

These are internal statics on a partial class, so callers may sit in other partial files, and possibly in tests through internal access. I need to search the project for every use of the old names and update each one. The build itself will catch any I miss. No new test is needed for a rename. The existing tests should simply compile and pass unchanged.